The boot test for a new user is unreliable. It assumes a fresh profile but never resets one. A profile or language choice left over from an earlier test in the same run can change what the boot flow does. The test also checks which button has focus, and that detail is now covered in more depth elsewhere. I want the boot test to start from a true new-user state and check only that the main menu comes up.

Right now NewUserPressesAnyButtonAndFadesIntoTheMainMenu calls Program.Start with a fresh temp directory and then runs frames straight away. Profile state is process-wide, though, including the static Profile.preliminaryLanguage. Whatever an earlier test loaded or picked can still be there. So "new user" only holds if this test happens to run first. I'll reset it explicitly. I'll call TestScene.LoadProfile with clear set to true, which the new MenuTests also use, and set preliminaryLanguage to an empty string before the first frame. That is a probable reading of "no language chosen yet in this run"; I should confirm the loading scene treats an empty string that way.

The final check asserted that EventSystem.current.currentSelectedGameObject was startContinueButton. With a cleared profile, first-launch prompts such as control-mode selection may take focus first. The new MenuTests now cover that focus flow step by step. Here I'll assert only that the menu's GameObject is active in the hierarchy. I'll keep the start label, the hidden load button and the no-exception checks. Once the focus assertion goes, the UnityEngine.EventSystems using is no longer needed.